The test helpers still open the town map by clicking a map button on the canvas, but in play the town map is now reached by walking to a way to town: the living room's town door at home, a town arrow on other spots, or the hotel's street elevator. Tests should reach the map the same way a player does, from any spot, so the many scenarios that begin at the map keep working.

Right now `Run` hands each command straight to `game.Execute`, and every scenario opens the map with "click Main/Canvas/MapButton". I want a single marker string that tests can drop into a `Run` sequence in place of that click. Keeping it inside `Run`, not as a separate call, lets the existing one-line command chains stay readable with only the first step swapped. When `Run` meets the marker, it walks to the map instead of executing a command. The walk reads the current spot from `SpotManager` and looks for an interactable `MovePoint` named "TownDoor" or "TownMovePoint", falling back to a `NormalElevator`. If it finds one, it clicks that object's path. If not, the player is probably in the wrong room or sector, so it clicks the minimap's LivingRoom at home or Sector1 of the spot UI elsewhere, then waits and tries again.

The loop stops as soon as `MapUIManager`'s map UI is active, and it is capped at 6 tries so a spot with no way out cannot hang the tests. If the map is already open, nothing is clicked and the output is empty. The call sites elsewhere switch to the marker. Entering Home now seems to land in the living room rather than Asami's room, so that assertion has to change too. A test should confirm that the map window is active after the walk and that entering Home shows the living room.